When the basket URL is built from the configured template, the user name, customer number, password and basket reference are pasted in raw. A value with reserved URL characters, or one that itself contains a placeholder like "%3", reaches the server wrong. Each value should arrive exactly as typed.

Right now the GetBasket call takes the template from GetGetBasketURL and runs four Replace calls in a row: %2 first, then %1, %3 and %4. That causes two problems. Nothing is escaped, so an '&', '#', '?', space or '%' in a password or reference breaks the query string or changes what it means. And because the replacements run one after another, text that was already filled in gets scanned again. A customer number or user name containing "%3" would then have the password spliced into it. The fix is to replace all four placeholders in one pass with a regex over %[1-4]. The callback escapes each value with Uri.EscapeDataString and picks it from an array ordered %1 to %4, indexing with the digit minus '1'. Reordering the Replace calls cannot fix this, because some value can always contain a placeholder that is replaced later.

The form that navigates to GetBasketURL has the same four Replace calls and needs the same treatment. A test should check that a password containing '&' or "%3" comes out encoded and is not substituted again. I also want to confirm that the configured templates never put a placeholder where escaping would be wrong.